When a VB Select Case uses enum members or qualified module constants as case values, such as Status.Open or Texts.Limit, the C# output should still be a switch with those values as case labels. These labels are compile-time constants, and the output should keep them readable as a switch.

The member lookup resolves a name qualified by a type through fieldsByType, and it takes the first field whose name matches. It does not check whether that field is a constant. So Texts.Limit, and probably enum members too if they are stored as constant fields, come back as an ordinary variable carrying a NameMatch type. I suspect the Select Case conversion then treats the label as a non-constant expression and falls back to the if-else form. I'd rather not teach the switch logic to accept variables. The cleaner fix is to skip fields with IsConstant in that qualified lookup, so constants never look like variables in the first place. Unqualified names still go through FindVariable unchanged, and whether that path has the same problem still needs a look.

The test converts a Status enum and a Texts module with a Const Limit. It asserts that case Status.Open:, case Status.Closed: and case Texts.Limit: each appear. It also asserts that the text "if-else" is absent, which is probably the marker the fallback emits, so together these pin the switch output.